When a new company file is created from the main window's menu, the window keeps acting on the previous file. Its pages stay open, the status bar still shows the old company name and fiscal year, and the menus may stay disabled. The new file should become current just as it does when created or opened from the open dialog.

Right now the handler calls Factory.Add(this) and ignores what it returns. Whatever Add does to create the file, the main form is never brought in line with it. TorrizoTools.objDossierDML is not reloaded and DBTools.NumberOfDigit still holds the old decimal count. Pages from the previous file stay open, and the status bar panels keep the old Dossier and Exercice text. Add apparently reports whether a file was actually created, so I'll branch on that. A cancelled or failed creation then leaves the current state alone.

On success I'll repeat what the open dialog's Nouveau and OpenDb paths do. That means calling DossierObjectInit, setting NumberOfDigit from NombreDecimales, calling RemoveAllPage, refreshing both status panels from RaisonSociale and Exercice, and calling EnableDisable(true). Those paths could share one helper, but I'll keep this change local and check that the order matches theirs. A test should create a file and confirm the status bar, decimal count, closed pages and enabled menus. It should also check that a cancelled creation changes nothing.